The private static list of element names whose text gets blanked is called `BlankedElementNames`. That PascalCase name breaks the camelCase convention its neighbours use, such as `stemiTargetStrings`. It should follow the same naming so the class reads consistently. Anonymization behaviour must not change.

The field is a private static readonly `List<string>`. It is declared next to `stemiTargetStrings`, which is camelCase, but it is named `BlankedElementNames`. The XML and JSON anonymizers both read it. In the XML text branch, `Contains(currentName)` sets `removeValue`, and that decides whether `WriteString` gets an empty string or `xElement.Value`. In the JSON path, the same `Contains` check chooses between `string.Empty` and `jsonReader.Value` for string tokens. I am renaming the field to `blankedElementNames` and leaving every access point as it is. Turning it into a property or constant would change more than this needs.

Every reference has to change along with the declaration. That includes the XML text case, the JSON write, and the two comments that name the field, so nothing points to the old name. It is private, so nothing outside the class should depend on it, though a search for other uses is still worth doing. Behaviour should stay the same. Existing anonymization tests, or one that checks a listed element comes out with empty text while the element itself stays, should pass unchanged.